The card-screen deck editor always works against the hero picked in hero select. Decks opened from the collection's deck selector can belong to any hero of the faction. Such a deck then loads, and saves, under the wrong hero. The editor should read and write the deck's own hero.

Right now SetConfig passes only DeckEditorConfig.DeckId to PlayerDeckDeckEditorDataProvider and to the saver. Both look up the hero through GameConfig.PlayerSelectionData.HeroId. That single value picks the hero's cards and superpowers, the deck list searched for DeckId, and the hero that PersistDeck writes under. The collection's deck selector lists decks for every hero in the faction, so an opened deck's file name may not be found under the selected hero. The editor would then show an empty deck, and a save would land in another hero's list with the wrong superpowers.

The deck selector already knows each deck's hero, so I'll carry it on DeckEditorConfig as HeroId. SetConfig will hand it to both the provider and the saver, next to DeckId. That keeps the two keyed the same way. I'm dropping the GameConfig injection from both rather than falling back to it, so one hero can't be read while another is written. The DeckEditorDeckSaver interface needs a SetHeroId. Any other code that builds a DeckEditorConfig probably has to set HeroId too, and that still needs a look. A test should open a deck that belongs to a hero other than the selected one. It should check that the deck's cards load, and that a save persists under that deck's hero with that hero's superpowers.